The level tests cover whole scenes, but two characters that drive a lot of scripted moments have no direct coverage: Ira, who walks to her waypoint, cries on cue and talks to Linda, and the cat that appears only when its side event is set and then follows Linda. When either breaks, it only shows up late in a full playthrough. I want focused tests that pin down both behaviours. The cat in particular should be testable in a booted game with chosen side events, without loading and building a level scene first.

Today `StartLevel` does everything in one go. It creates the `@Level_Status` object and the `DreadOutMenu` switcher, lets a frame pass, calls `level.NewGame()`, and sets `subLevel` and `SideEventStatus`. It then registers scene 2 with `BuildLevel`, loads it, runs 20 frames and asserts `manager.GameStart`. Any test that needs the kept status object with certain side events also gets a full level load. The cat test wants exactly that status object and nothing more.

So I'll split `StartLevel`. A boot helper takes only the side events and does the status, menu and `NewGame` part. `StartLevel` calls it, then sets `subLevel` and does the scene load as before. The order still matters: `SideEventStatus` and `subLevel` are both set after `NewGame()`, because `NewGame` probably resets them. `subLevel` now gets set a moment later than before, but still before the scene loads, so the existing level tests should behave as they do now. I could have given `StartLevel` a flag to skip the scene load. That would mean every caller reads a boolean, and a helper named for what it does is clearer.

For Ira I'll build the object by hand. It gets a `CharacterController`, an `Animation`, a `HeadLookController` and `Ira`, plus a `MoveToTarget` added while the object is inactive, so its fields are set before it wakes. I also need a `LINDA_Player` tagged Player, an `IRA_Voice` audio source and an `NPC_IRA_Body` face animator. The script probably looks these up by name. The test pins several things. She plays "walk" at first and reaches "idle" within 150 frames, within 0.6 of a target at (3,0,3). Her head look's `maxBendingAngleX` is then 1. Setting `IraStatus` to 2 plays "nangis_idle" and starts the voice. `Talking(1)` plays "conv_1" on the face and "conv_01" on the body.

The key edge case is that she must hold still while talking. I'll move the target away during the talk. After 6 seconds `talking` should still be true and she should still be near (3,0,3). Half a second later `talking` is false, the face shows "senyum2", and within three frames she is walking again. The clip lengths are chosen so the timing falls clearly on either side of that boundary: a 6-second `conv1_audio` and a 6-second "conv_01".

For the cat I'll boot with "0000C000". That string probably marks the cat's side event as active. I'll place a `LindaDetection`-tagged solid sphere at (0,0,6) and the cat at (20,0,0), with `mask` set to 1. After two frames the test expects `IsActive` and `visible` to be true, `WPtarget` copied to the detection position, and "walk" playing. "idle_1" should follow within 90 frames, once `distance <= minDistance`. Then I put a solid wall between the cat and a moved detection point. After ten frames `visible` should be false and `WPtarget` should stay at the last seen spot, (0,0,6), rather than track Linda through the wall.

Both tests end with `Assert.Empty(Host.Errors)`, so any exception thrown in these scripts' update loops fails the test, not just a wrong state. Nothing outside this test file should need to change. I'm relying on host helpers that are already used elsewhere, such as `AddClip`, `MakeSolid`, `RunUntil` and `Seconds`.